This page fetches a remote URL and writes a result back. It never releases the response, stream or reader. It also swallows every exception silently, so callers get an empty reply and nothing is logged. DelStr throws on null input. Connections should be freed, failures should be visible, and null should be handled.

Right now the handler builds a WebRequest, chains GetResponse().GetResponseStream() straight into a StreamReader, and calls ReadToEnd. Nothing is ever disposed, so the underlying connection probably stays open until the garbage collector finalizes it. Under repeated calls that can exhaust the connection pool and make later requests hang. I'll hold the WebResponse, the Stream and the StreamReader in nested using blocks so each is closed even if reading throws. I still need to assign ret inside the innermost block, and the later logic that checks action == "test" keeps working on ret.

The bare catch discards the exception and writes nothing, so the client gets an empty body and there is no trace of the failure. I'll catch Exception, log ex.ToString() via System.Diagnostics.Trace, and write "Error" so callers can tell a failure from an empty result. DelStr only compares Str against "" and then calls Replace, so a null argument throws. I'll add a null check in front of the empty check. Tests should cover DelStr(null) returning an empty string, and an unreachable URL producing "Error".